The named argument that the dropdown positioning code passes to the DropdownOpener helpers is called "correctionOffset", but the value it carries is a cross-axis shift. The name misleads readers and callers. Rename the parameter to say what it means, and keep positioning behaviour exactly the same.

This switch picks a helper based on `positioning`. For FreeSpaceOnTop it calls `DropdownOpener.UpdatePositionByRectButtonPreferTop`, and for FreeSpaceOnBottom it calls `UpdatePositionByRectButtonPreferBottom`. Each call gets the dropdown list's `ViewAreaRectTransform`, the toggle button's `ListPlacementArea` and `safeArea`. The local `crossOffset` goes in through the named argument `correctionOffset`. The local is already called crossOffset, and the parameter name is the odd one out. I'm renaming the parameter in both DropdownOpener methods to `crossOffset` instead of renaming the local, because the parameter is the shared API surface. After that, this call site only needs the named argument label updated in both branches.

Since the argument is passed by name, every other caller that uses `correctionOffset:` will fail to compile after the rename. I still need to search the project for them, and for any doc comments on the parameter. The rename changes no values or logic, so positioning results should not move. A test that checks the list's position with a non-zero cross offset, for both the top and bottom branches, should still pass unchanged.